The core classes have piled up small readability problems, and they make the code harder to maintain. Several lookups cast to a type the method already returns. Some locals have names that mislead, such as a pressure-unit array named for MPa when it is built with Bar, a flag called "node", and a retry limit called "i". Some statements do nothing, such as copying a buffer that is never used or null-checking a variable that was just set to null. The cleanup should make the code read clearly while keeping every behaviour, result and message exactly as it is now.

In this file the range-validation routines get variables by calling this.variableSimple with a facility, group and name. They cast the result to VariableSimple before assigning it to a VariableSimple local. This happens for the Fpv calculation method, the base temperature, the base pressure and the meter correction factor. The assignment compiles without the cast, so variableSimple probably already returns VariableSimple, and the cast is noise. Removing it changes nothing at runtime. If the return type were a base type, the compiler would reject the assignment, so the build itself checks that assumption. Null handling stays the same: vMetodo is still checked against null, and vTempBase, vPresBase and kf are still dereferenced directly as they are now. Fixing that is outside this cleanup.

In agregarCalibracion there are two arrays of base units. The temperature one is valOrigTemps and ends in Celcius. The pressure one is named valOrigMPa, but its last element is a Bar. The name suggests megapascals, and a reader could easily wire it to the wrong unit. I'll rename it valOrigPres so it describes its purpose, not a unit it doesn't hold. I'll update its only use in p.AsignarUnidadBase. The contents and order of the array stay the same, so pressure calibration sees the same units.

The other core files get the same treatment. In the request queue, a buffer copy named streamTemp is never used, because Pregunta is built from stream directly, so I'll delete it. The retry counter "i" becomes maxIntentos, and both the while condition and the equality check after the loop use it with the same value, 4. In the registration helpers, the "node" flags become "existe", and "haySolocaption" in crearFuncion becomes hayVariableInexistente, which is what it actually tracks. I'll also drop the redundant casts on f.grupo and id.Split. In obtenerReporte, the null-then-check is dead code, so I'll create the Reporte directly. The precision setter loses its pointless "+ 0".

No behaviour should change, so testing means confirming it stays put. The project must compile, which checks the return types for the casts I remove. The existing validation paths should still fill errorMsg with the same text for out-of-range base temperature, base pressure and correction factor. Calibration setup should still give pressure calibration Bar as its fourth base unit. A request should still be tried up to four times before it is treated as failed.